The TimesUpV2 clock test doesn't exercise the game the way a player does. It calls DragClockOn and DragClockOff itself and teleports the chosen clock to a hard-coded point, so it never checks what happens when a clock is let go short of the slot. It also runs on the dummy questions, whose right time is 12:30. The test should play a served question, with 4:45 as the answer. It should drag clocks into the answer slot through the scene's own press and release. It should also show that a clock dropped halfway goes back to its place and is not taken.

At present the test starts TimesUpV2 on dummy questions. For each answer it waits 1.5 seconds, picks the clock whose digital label starts with "12:30" (or one that doesn't), and then calls DragClockOn, sets the clock's localPosition to (0, 600, 0), and calls DragClockOff. Because the test calls the game's handlers directly, nothing checks that the scene wires a clock's press and release to them. The fixed coordinate also ignores where the game's own positionClockSubmit is.

I want the test to serve a question through ServeFiveTimes: question 3:15, objects 1:30 and pm, answer 4:45. I'll start the game with the served reply and pick the clock reading "04:45". I'll place it with GameScene.Place onto positionClockSubmit, the same way the DigitalTimeV2 test's DragClock now does. This relies on the scene setup giving each listDragClock item an event trigger that calls DragClockOn and DragClockOff, and on the setup putting the submit position and slots at (0, 450, 0). That is probably far enough from the clocks that a half-way drag lands outside the slot.

Before the right answer, the first round also calls ClockLetGoHalfway on listDragClock[1] against listObjectClock[1]. It asserts that the clock returns to within 1 unit of where it started and that its face is still active. Index 1 is arbitrary: it could be the right clock or a wrong one, and either way it must not be taken. The score check of 1000 and the wrong-answer and finish rounds stay as they are, now using the served time. Everything moves into the using block so the served reply covers the whole game.